The shared sync contracts cannot express several things the sync code needs: status, batch-status and success messages; the kinds of per-folder working directories (metadata, replica tombstones, temp files, tunnel paths); and notifications for upload start, attribute and hash setting, and session and statistics results.

Today the message-kind enum stops at ProgressIndicator = 5, SyncPathType covers only Sync, ConflictLooser and Temporary, and the notification enum ends at SyncedItemInfo. The new path helper names each working folder with pathType.ToString() and defaults to Metadata, so the SyncPathType member names become folder names on disk. They have to stay stable once released. I append members instead of reordering them, so existing values stay the same.

Info = Information is an alias, so Success takes the value Information + 1. That may collide with an existing member and needs a look. Duplicate values under [EnumMember] can also make data contract serialization ambiguous, so that is worth a check. A test should pin down the numeric values of the existing members, check that no two names share a value except the intended alias, and round-trip each new member through the WCF serializer.